The watcher options page and the background watcher disagree about where things live. The options page offers a default logs folder that may differ from where the watcher writes its change logs, and it saves WatchedSrv.txt to the program folder, not the data folder. Both sides should use the same locations so settings actually take effect.

Today the options page reads "Watcher logs path" from VSSettings with VSSettings.DEF_RW_LOGS_PATH as the fallback. The watcher, though, builds its folder as Utils.portDataPath plus "\RW logs" and never looks at that setting. When the page saves, it creates and uses Utils.appDirPath as the folder for WatchedSrv.txt. The documentation on portDataPath says WatchedSrv.txt belongs in the data folder: the custom storage folder when that option is on, otherwise the settings folder. So the file can end up somewhere the watcher never reads.

I'd rather not patch each caller separately. I'll add one Utils.rwLogsPath that reads the stored setting and falls back to "RW logs" under portDataPath. The options page and both places in the watcher will use it, and the page will write WatchedSrv.txt under portDataPath. I still need to confirm that VSSettings.VAL_RW_LOGS_PATH names the same "Watcher logs path" value.

One edge case: when the custom storage folder is enabled but missing, portDataPath already falls back to portDataRootDef, and rwLogsPath should follow it. The tests should pin down that export tasks resolve under rwLogsPath, and that keys the page saves are the ones the watcher reads.